The legend's data-label view override has an unclear, meaningless method name, and it compares against an oddly named `@default` member of `OverlappingLabels`. I want readable names here, matching the base class and the enum, so the legend's override of overlapping-label behaviour is easy to follow and maintain.

The legend class overrides a base method with an unreadable name, `__n1ffad09302ebe76872c58430`, that builds a data-label view. When the node text option is a `DataLabelOptions2` and is the same object as the label's option, the method changes `overlappingLabels` from the default value to `hide`, then calls the base implementation. The check uses `OverlappingLabels.@default`, which is awkward to read. I'm renaming the method to `_makeLabelContainerView_` and using `OverlappingLabels.Default`. Neither rename stands alone.

An override must match the base method's name, so the base declaration and every other override or caller need the same rename. The enum member also has to be renamed, and I need to check other uses of it, including any string or serialized forms. The behaviour stays the same: only a default setting becomes `hide`, and only when the reference check passes. A test should confirm that a legend with default overlapping labels still hides them, and that an explicit value is left alone.